CloudHttp.ChangeModel and CloudHttp.DeleteSession send their control requests but give the caller no indication of whether the request succeeded. Callers need a true/false result so they can tell when the cloud server is unreachable or the call fails, instead of assuming it worked.

Today the tests only check that ChangeModel(7, true) and DeleteSession(7) hit "/control/model/change?gmId=7&visitModel=True" and "/control/session/delete?gmId=7" while Serve runs a local responder. The lambdas are used purely for their side effect, which suggests both methods return nothing or the result is thrown away. A caller cannot tell a successful call from one that went nowhere.

I plan to make both methods return a bool, true when the request completes and false when it fails, probably by catching the connection error in the shared request path rather than letting it escape. I prefer a bool over throwing because these look like fire-and-forget control calls where callers only need to know whether to retry or report. The tests should pin down both outcomes. Inside Serve the call must still produce the same path and also return true. Called again after Serve has finished, with nothing listening, it must return false rather than throw. Any callers that ignore the result still compile, but they are worth a look to see whether they should react to a false result.